The cloud DIO page for one digital output channel has two problems. It redraws its view whenever a DO value arrives for any channel, so another channel's state can show up on this screen. After a stop-pulse command, every later value message from this page still carries the stop-pulse flag. Updates for other channels should only be cached. Stop-pulse should apply to the one message that asks for it.

When a DO value update arrives, the handler bounds-checks `ChannelNumber` against `m_cloudIoCfg.DoValue.Count` and caches the value, then goes straight on to the mode-based view update. Nothing compares the channel with `m_iCh`, so a message for any channel in range drives this screen's controls. I'll return right after the cache write when `ChannelNumber != m_iCh`. That keeps every channel's cached value current, which matters because later sends read `m_cloudIoCfg.DoValue[m_iCh]`, and it stops foreign updates from reaching the view.

The stop-pulse sender sets `StopPulseOutput = 1` on the cached object itself and never clears it. The existing comment even says later messages still carry it. I could serialize a copy instead, but the simplest fix is to clear the field back to 0 right after `JsonConvert.SerializeObject`. The serialized JSON keeps the 1, and the cache no longer does. This assumes 0 means "don't stop"; that is worth confirming against the device's protocol. Tests should check two things: an update for another channel changes the cache but not the view, and a value message sent after a stop-pulse serializes `StopPulseOutput` as 0.